The planning rotation profile RPC wrapper still takes and returns the older domain model types for profiles, periods and bindings. The rest of the SPA RPC layer (employees, companies, planned band shifts) now works with the "2" domain types. Callers that already hold PlanningRotationProfile2, PlanningRotationPeriod2 and PlanningRotationBinding2 objects cannot pass them to this wrapper or use what it returns without converting. The wrapper should read and save rotation profiles, periods and bindings using those types so the planning code works with one consistent model. Behaviour of the gRPC calls themselves should not change.

PlanningRotationProfileRpc is a thin layer over the planning rotation profile gRPC client. Each method builds a request and awaits the client. GetPlanningRotationProfileAsync maps its result with dto?.ToEntity(), and the list methods map with dtos.ToEntities(). The save methods take a domain entity plus child items and send them in one request. All of these signatures use Gallerio.Zenrinia.DomainModel.PlanningWithBandShifts.PlanningRotationProfile, PlanningRotationPeriod and PlanningRotationBinding. The neighbouring wrappers have moved to the suffixed types: PlannedBandShiftRpc uses PlannedBandShift2, and the employee RPC uses Employee2 and Company2. This class now sits out of step with them. It is unclear why the model carries the "2" suffix, but that is the type family the planning code is expected to work with.

The fix is a type swap in every public signature. GetPlanningRotationProfileAsync returns a nullable PlanningRotationProfile2. GetPlanningRotationProfilesAsync returns an enumerable of PlanningRotationProfile2. GetPlanningRotationPeriodsAsync and GetPlanningRotationBindingsAsync return the Period2 and Binding2 types. SavePlanningRotationPeriodAsync and SavePlanningRotationProfileAsync take and return the new entity types together with their child items. I keep the fully qualified name for the profile type, as the code already does. A bare PlanningRotationProfile probably clashes with a gRPC-generated or namespace name in this file, so qualifying it avoids that clash. Request building and the calls to _planningRotationProfileClient stay exactly as they are. Delete takes only an id and needs no change.

I could add conversion methods between the old and new types and leave the signatures alone. That would keep two models alive in the planning path and push conversion work onto every caller, which is what the other wrappers avoided. A straight signature change is more consistent with them.

Several other places have to follow. IPlanningRotationProfileRpc must declare the same signatures or the class will not compile. The ToEntity and ToEntities extensions used here, and whatever converts entities into request DTOs in the save methods, must produce and accept the "2" types. I still need to check whether those overloads exist or have to be retyped. Every consumer of IPlanningRotationProfileRpc must also be updated, along with any mocks or fakes of the interface. The null path must be preserved: the single-profile getter returns null when the response carries no DTO, and the nullable return type has to stay on the new type.

A test should check mapping through the wrapper with a fake client. A returned profile DTO should come back as a PlanningRotationProfile2 with its fields intact, and a missing DTO should yield null. The period and binding lists should map element by element. A save should send the entity and all child items in the request and map the response back to the new type.